The ProtocolState enum carries a pile of alias members (NEW, ACTIVE, ActiveExecution, Running, Protocol, CANCELED, COMPLETE, Completed, ERROR, Aborted, SKIP_PENDING). Each is just another name for a canonical state. Because of this, code across the app and protocol engine compares against whichever spelling was handy, and it is hard to tell which states exist. Reduce the enum to one name per state and have all code use those canonical names. Protocols already stored under the old names must still deserialize to the right state.

In this run view model, the screen-selection logic compares the active protocol's state against ProtocolState.COMPLETE, ProtocolState.ERROR and ProtocolState.ACTIVE. The clear-before-RouteToNext check compares against COMPLETE and ERROR as well. Those are all aliases that share a value with COMPLETED, ERRORED and RUNNING, so today the behaviour is correct. But once the enum keeps only the canonical members, these references no longer compile. Nearby code uses PENDING, CANCELLED and ABORTED, which are already canonical and stay as they are.

I'm moving old-name support out of the enum and into serialization. Each canonical member gets a FormerNames attribute listing its retired spellings, and the converter changes from StringEnumConverter to FormerNamesEnumConverter, so stored data written under the old names still maps correctly. Keeping the aliases with Obsolete warnings would also work, but it keeps the duplicate names visible in IntelliSense and in switch statements, and that confusion is what I want to get rid of. Some lowercase aliases (Running, Completed, Aborted) get no FormerNames entry. That is probably fine if stored text always used the EnumMember values, but I still need to check that no stored or incoming JSON uses those spellings.

Every other caller has to switch to the canonical names in the same change. That includes the protocol engine (ERROR→ERRORED, CANCELED→CANCELLED, SKIP_PENDING→NEXT), plus any switch statements or string comparisons elsewhere. A build catches the direct references. Tests should pin down two things. First, JSON containing each former name ("COMPLETE", "ERROR", "ACTIVE", "NEW", "CANCELED", "SKIP_PENDING" and the others) deserializes to the matching canonical member. Second, serialization emits the EnumMember text: "COMPLETED", "ERRORED", "RUNNING". It would also help to test that the finished-run clear still fires for COMPLETED and ERRORED protocols.